The event cache code in the RealTimeEventModule is hard to follow because several names describe the wrong thing. A helper called ValidateInput does no validation at all; it only reads the next line from a reader. CacheHasRoom and CacheTooBig each keep their result in a local named just "b". The file also has a using directive for its own namespace, which does nothing. Please clean this up so that each name says what it holds or does, with no change to behaviour. The goal is to make later work on the cache safer and easier to review.

Today ValidateInput(StreamReader) just returns the next line of the stream. Its comment says ReadLine gives null at end of stream, which ends the read loop, and that "" comes back only for a null reader. The helper is used in two places. One reads the line count from _indexFile, and that result goes to Int32.TryParse into noOfLines. The other is the main while loop that reads events from the cache file, stopping either at end of file or at noOfLines when an index exists. The name suggests the input is checked, and a reader could think the loop drops bad lines. It does not, so I am renaming the helper to ReadNextLine. I will update both call sites and leave the body alone. I am keeping it as a private helper rather than inlining sr.ReadLine(), because the helper also covers the null-reader case.

CacheHasRoom and CacheTooBig each return a bool named b. I am renaming it to hasRoom and tooBig. Their logic stays exactly as it is. CacheHasRoom is false only when the file exists and its length is greater than MaxCacheSize. CacheTooBig is true only when the length is greater than MaxCacheSize plus Overgrowth. Both comparisons stay strict.

The first using line imports BelreNia.DMCore.RealTimeEventModule, which is the namespace this file already declares, so I am dropping it. Other files are getting the same kind of naming cleanup, for example the USB device-name parser, so this is one step of a wider pass. Nothing public changes. Existing tests should still pass as they are. It is still worth pinning three things: index-limited reads stop at noOfLines, unindexed reads stop at end of file, and both size checks give the same results right at their limits.